The radio-button handlers that choose the algorithm type (voltage, current, power, kVAr, frequency, temperature, date, time, day of week, and the VCor option) each write a bare number from 0 to 9 into the first slot of the step array. Nothing at those points says which number means which quantity, so it is easy to wire a button to the wrong code and hard to check the mapping when reading or reviewing. The handlers should state their algorithm type by name, while every button keeps storing exactly the value it stores today.

Each CheckedChanged-style handler follows the same pattern: if its radio button is checked and changeAlgOK is true, it sets step[0] to a literal, resets step[2] to 0, and calls zSetEdit. The literals are 0 for rbVoltage, 1 for rbCurrent, 2 for rbPower, 3 for rbkVAr, 4 for rbFreq, 5 for rbTemp, 6 for rbDate, 7 for rbTime, 8 for rbDOW and 9 for rbVCor. The code works, but the meaning of step[0] lives only in the reader's memory, and other places that read step[0] presumably compare against the same numbers.

I will swap each literal for a named constant: VOLT, CUR, KW, KVAR, FREQ, TEMP, DATE, TIME, DOW and VCOR. Since no other file needs to change, these names probably already exist as constants in this class, perhaps because other code that switches on step[0] uses them; I still need to look and confirm each one exists and carries exactly the value its literal had, in particular that VCOR is 9 and that the power button's constant, KW, is 2. A mismatch would quietly change which algorithm a button selects. I am keeping plain integer constants rather than introducing an enum, because step is an array of ints and an enum would force casts at every use without adding much here.

Nothing else in the handlers changes: the changeAlgOK guard, the reset of step[2], and the call to zSetEdit stay as they are. A test should check each of the ten buttons in turn and confirm that step[0] ends up with the same value as before (0 through 9 in the order above) and that step[2] is 0. It should also confirm that nothing changes when changeAlgOK is false.